The friend chat panel has several bugs that break it during normal use. Closing the panel while a voice message is being recorded leaves the microphone running, and game music and sound stay muted. Chat bubbles that get reused keep adding stale entries to the head/level tracking, so later updates can hit the wrong sender. Opening a conversation scrolls to the wrong end. Saved recent chat history gets corrupted after its message nodes are recycled. Closing the panel should fully stop recording and restore sound, bubbles should track their current sender, scrolling should land correctly, and history should stay intact.

When the panel closes, the cleanup only removes the pending `timerIdStartRecord` timeout. If recording has already started, `m_isRecording` stays true and the microphone keeps capturing. `PauseSound(true)` was called when recording began, so the saved background and other volumes are never restored. I'll end the microphone with `Microphone.End("")` and clear `m_isRecording`. For sound, I need to know whether we're actually paused. `PauseSound` saves volumes only when pausing, and resuming blindly would overwrite the volumes with stale saved values. So I'll add a `m_soundPaused` flag that `PauseSound` itself sets, and the close path will resume only when the flag is true.

`SetHeadAndLV` builds a fresh `ChatInfoTrans` and checks `m_ChatInfoList.Contains` before adding. Unless that class overrides equality, which I still need to check, `Contains` compares references and never matches. Every redraw of a reused bubble transform then adds another entry, and the old entries hold outdated sender ids for the same transform. The key that matters is the transform, so I'll look the entry up by `trans`. If one exists I'll update its `sendId`; otherwise I'll add a new entry. Any code that later walks `m_ChatInfoList` to refresh heads probably relied on this list, so I should confirm it only expects one entry per transform.

The scroll fix is a plain inversion. When the content fits vertically, the view should sit at drag amount 0. When it overflows, it should go to 1 so the newest message at the bottom is visible. The current branches do the opposite.

History is the trickiest part. After drawing, the caller releases the content nodes back to the pool, and the comment there says neither step may keep a reference. Yet `CheckHistory` pushes the very same `content` list into `FriendsManager.Instance.historyChat`. Once those nodes are reused, the saved history shows other messages' data. Keeping the release but giving history its own copy is cleaner than skipping the release, which would leak pool nodes. I'll copy each node through `ChatManager.Instance.GetEmptyNode()` and `node.Set`, and fix the comment to match. I should check that `Set` copies every field the history view reads. When the history is full and `RemoveAt(0)` evicts a list, its copied nodes are probably never returned to the pool. That is a potential pool leak worth looking at separately.

Tests should cover these cases:
- Close the panel mid-recording: the microphone must stop and volumes must return to their earlier values.
- Close the panel when not recording: volume must not change.
- Redraw a bubble for a different sender: `m_ChatInfoList` must stay at one entry per transform with the new id.
- Scroll position for both short and long conversations.
- After the content nodes are released and reused, the entries in `historyChat` must still hold the original message data.